The 3ds Max exporter plug-in refers to an options block that belongs to the MIKK tangent-basis calculator. The program's managed definition of that calculator offers no such nested type, so the plug-in's references do not resolve. The calculator needs to expose that name, even though it holds no options.

Right now CMIKK_TangentBasisCalculator is an eight-byte native struct. Its only field is m_handle, a GCHandle pointing to the managed CMIKK_TangentBasisCalculatorPlugin, and it carries the methods that fill a mesh's tangent frames. The exporter plug-in code refers to a nested Options type under the calculator, and nothing by that name exists. The plug-in's other native references are being handled in the same way. IPolyMesh gets opaque Face and CageFace records, and a set of opaque std types is being declared. The exporter's ClassDesc and SceneExport glue are also arriving.

I am adding a minimal nested Options struct marked NativeCppClass, with a single private int so that it has some size. The calculator has no real options, so anything richer would be invented. I am not changing the outer struct's layout or the Size = 8 attribute, so m_handle and the existing methods stay as they are. A test only needs to confirm that the plug-in code compiles against this type and that the calculator still fills tangents as it did before.